Report conversion depends on a converter being resolvable for each kind of report data, but the converters are not registered anywhere that resolution can find them by data type. A caller setting up the container has to wire each one by hand and can easily miss some. We want a single, ready-made way to register every report data converter against the data type it converts, so that converting a report resolves the right converter for every element type. Setup should still read as one fluent call on the container.

Today ReportDataConverterBase<T> implements only the non-generic IReportDataConverter, even though each subclass is tied to one ITableData type through its constraint. The interface a converter is registered under therefore says nothing about which data it handles, so ReportConverter has no typed key to resolve by. I am changing the base class to implement IReportDataConverter<T>. That way each converter can be registered under the generic interface closed over its data type, and resolution becomes a lookup by data type rather than something callers wire up ad hoc.

I am putting the registrations in ConvertersHelper as a static method that takes an IUnityContainer, registers each converter, and returns the same container so it can be chained at setup. I am listing the pairings explicitly instead of scanning assemblies. Several names do not mirror their data type: QCResultsData goes to QCContentConverter, ScriptData to ScriptXmlConverter, and TransformConfigurationsData to TransformConfigurationConverter. Convention-based matching would get these wrong or miss them silently.

The list has to be complete. Any data type without an entry fails at resolve time, so every converter subclass probably needs a check against it. Some code moves with this. GetReportItems now takes RuntimeGeneratedElementBase, which probably lets more than ReportXmlData share it. Sample table code calls CreateThumbPlotRep and CreateHeatmapRep and maps columnHeader.ColorScales against MatrixTransformColourScale.None. A test should build a fresh container, call the helper, and assert that resolving IReportDataConverter<X> gives the expected concrete converter for every listed data type. It should also assert that the returned container is the same instance that was passed in.